When a player leaves a save and later starts it again, the necromancer urns (cinerariums) do not come back as they were. The repair skull, the linked source and destination chests, the logist's sample item and count, the zone size and the chosen sectors are all expected to survive a quit and reload. World time should also pick up where it stopped. Today these settings can be lost or come back partly wrong, so players have to set up their urn networks again after every session. The fix should make a full exit and restart of the same save restore every urn exactly.

The urn setup is changed through console-style commands: necroplace puts blocks down, and necrourn with its "from", "to", "size", "sectors" and "sample" forms changes an urn's settings. A bare necrourn returns a status line whose first field reports the skull, whether the urn is stuck, blinking, the source and destination links, distance from the urn, the zone with its cursor and sector grid, and the sample. Probably much of this state lives only in memory or in tile data that is not written back in full, so a real exit through necroexit followed by StartWorld on the same save loses part of it. There is also a registry file, NecroCinerariums.txt, in the save directory. It has to list every urn by its coordinates so that they can be found again on load.

I want to test a true round trip rather than compare serialized data in memory. That means exiting, waiting a few frames until World is null, then starting "Navezgane"/"NecroTrip" again. This covers the actual save-and-load path, including the ordering of the registry read against chunk loading. Edge cases include an urn that has a source chest but no destination and one that has a destination but no source. The sector pattern also has to round-trip exactly (+++/-++/+++ after "sectors 3"), and so does the sample count (resourceWoodx2).

The test should check that the status lines match before and after the reload, and pin their exact text so that both sides cannot be wrong in the same way. It should also check that worldTime is unchanged and that the registry holds both urns in "x,y,z|" form. The finally block should return to the default world so other tests are not affected. The save, load and registry code likely needs to change too, and I still need to look at it.